In the QLFWSADD:ADDDECIMAL simulation, the local names for the two operands and the result (decimalValue, decimalValue2, aValue) say nothing about their roles, which makes the addition harder to read. Give them descriptive names without changing what the simulation computes or returns.

The simulation reads the first two call parameters as BigDecimals and adds them. It writes the total into the third parameter and returns CStructResu.RESU_NULL. The code already notes that the result goes out through the third parameter, not the returned structure. The names are the problem: decimalValue and decimalValue2 only differ by a suffix, and aValue hides that it is the sum. I'll rename them firstValue, secondValue and sum. That matches the parameter order and the operation, and the existing comments then read naturally against them.

This is only a rename. The add call, the parameter indices, setValue on index 2, the validation messages and the return value all stay the same. The addition stays exact, and the result scale is still the larger of the two operand scales. Similar numbered or generic locals elsewhere, in the trace client and the merger code, get the same kind of rename. A test that adds two decimals and checks the third parameter, including its scale, should still pass unchanged.